The library release tool no longer builds against the platform, whose core and project-information namespaces are now under PELTELOR.ElreVia. It also finds the delivery branch through a hard-coded Windows backslash path. Off Windows, libraries under branches/CurrentDeliveryVersion in the working copy are not treated as the working copy, and their relative folder comes out wrong, so tagging goes to the wrong place. The tool should build against the renamed platform and should list and release libraries correctly on any operating system.

Today ReleaseLibrariesUI imports Core and AppObj through aliases to the old _3S.ElreVia namespaces and declares itself in _3S.ElreVia.RepTool. Those need to move to PELTELOR.ElreVia, and so does the rest of the tool: the designer partials, the settings form and the silent message service that answers prompts with their defaults. Otherwise the partial classes will not join up. I still need to check the other tool files for leftover fully qualified old names.

The path problem shows up in two places. First, the working copy passed to SubversionOptions is Path.Combine(_stLibrariesBasePath, @"branches\CurrentDeliveryVersion"). On Unix that backslash is an ordinary character in the name. Second, stRelativeFolder is worked out by running Replace with that same string on the library's grandparent directory, followed by Substring(1). When Replace finds no match, Substring(1) only cuts the first character off the absolute path. The result is a nonsense relative folder rather than an error. Using forward slashes, or swapping in Path.DirectorySeparatorChar by hand, is tempting. But on Windows DirectoryInfo.FullName gives backslashes, so a forward-slash prefix would stop matching there. Passing "branches" and "CurrentDeliveryVersion" as separate Path.Combine arguments gives the native separator on each platform. Both places have to build the string the same way. "tags" and "trunk" are single segments and can stay as they are. The existing limits remain: Replace matches anywhere in the path, and the file must sit at least one folder below the working copy.

A test should set up a real Subversion repository and working copy, with libraries at branches/CurrentDeliveryVersion/Motion/Util/Util.library and similar paths. It should check that the form lists them, and that releasing a checked one creates the tag under tags/Motion/Util/<version>. That pins down both the working-copy path and the relative folder "Motion".